Loading a saved session while a render or AI task is still running overwrites the song fields under the running work. The running task can then finish against data the user no longer sees, and whatever they were working on is lost. Loading should be refused while such work is in progress, with a warning telling the user to cancel it first. The current fields must stay untouched.

NewSong and SaveCurrentSong already check whether the cancellation sources are non-null before they do anything. The finally block that disposes and nulls _aiCancellation says so, and that is what unblocks them. LoadSelectedSession has no such check. It goes straight to the selected RenderSession and populates the form. I will give it the same guard at the very top, before the selection check: if _renderCancellation or _aiCancellation is non-null, show a "Work in progress" warning and return. Testing the sources directly fits the existing convention. A separate busy flag could drift out of sync with them. I also need to update the comment in the AI finally block so it lists LoadSelectedSession among the callers that rely on the source being nulled.

The test should save a song, change the title, and then make an AI task look like it is running. Generate AI Content needs a licence, so the simplest way is to set the private _aiCancellation field by reflection to a fresh CancellationTokenSource. The MessageBox is modal, so a WinForms timer has to close any other open form and record its caption. The test then asserts that exactly one "Work in progress" box appeared and that the title still reads "Running song".